When a document is saved as PDF/A, the formatter writes the PDF/A identification (the part number and the conformance letter) into the document's XMP metadata. The XMP metadata properties that carry this are named in a way that says nothing about PDF/A, so it is hard to find, read or check which part and level a document claims. The properties should have clear PDF/A names: PdfA for the marker, PdfALevel for the part number and PdfAConformance for the letter. Every supported format must still write the same part and letter as it does now.

CloseAspect currently sets document.XmpMetadata.SelectActivity to true. It then switches on the format, setting OrderStream to "1", "2" or "3" and FreeSelection to "A", "B" or "U". The comment above the switch explains what those two values mean, but the property names do not. Anyone who reads or sets them through XmpMetadata has to guess that OrderStream is the PDF/A part and FreeSelection is the conformance level. The values are correct; the problem is only the names.

I want to rename the properties on the XMP metadata class to PdfA, PdfALevel and PdfAConformance, and update this formatter to use them. I could keep the old names and add clearer aliases next to them, but then there would be two ways to set the same value, and the unclear names would still be public. Renaming them outright is cleaner. The XMP metadata class itself is in another file, so it still needs a look, both for the rename and to make sure the serialisation keeps writing the same pdfaid entries. Other callers of the old names across the project also need to be found and updated. This file also gains a using for the annotations namespace. That is probably for checks in the other method of the formatter, and I will confirm it is actually needed.

The mapping itself stays exactly as it is: PdfA1b writes "1"/"B", PdfA2a/2b/2u write "2" with "A"/"B"/"U", and PdfA3a/3b/3u write "3" with the same letters. The comment's rule still holds: a format that has no case leaves both level and conformance unset, while the PdfA marker is set before the switch regardless. The output intent types and the abstract PdfStandardFormatter that come in alongside do not change what CloseAspect writes. It only records the identification in XMP.

A test should save a document with each format in the switch and confirm that PdfA is true. It should also confirm that PdfALevel and PdfAConformance hold the expected pair, and that the written XMP packet contains matching part and conformance values. It is also worth checking a format with no case, to pin down that both values stay unset.